The delay before the next hidden-background star appears has its upper bound hardcoded as 0.1 in the star-spawning code. It sits apart from the named minimum, so retuning the star pacing means hunting down a bare literal instead of adjusting one named setting.

Right now, after a star of the hidden background is released, vremeCekanjaDoNaredneZvezdice is drawn from UnityEngine.Random.Range between MIN_CEKANJE_NA_SLEDECU_ZVEZDICU_SKRIVENE_POZADINE and a literal 0.1f. The lower bound is named but the upper one is not, so the pair is easy to get out of sync. If someone raises the minimum above 0.1, the range silently inverts. I'll give the maximum its own name, MAX_CEKANJE_NA_SLEDECU_ZVEZDICU_SKRIVENE_POZADINE, next to the minimum. This matches the related cleanup of other literals in Level20, such as the 420 name width, the 20 letter width and the -140 label offsets.

The new constant should probably keep the value 0.1 so behaviour stays the same, and it must not be below the minimum. I'll check where the MIN constant is declared and put MAX beside it. A test should confirm that every drawn wait lies between the two constants.